Two crashes happen in the realtime processing code. When GetClosestIndex returns -1 during centroid matching, MzCentroid is read at index -1 before anything checks the result. During profile building, the accumulation loop runs to a length that can differ from the interpolated arrays. Both spots should skip or stay in bounds instead of throwing.

In the matching loop, `current.GetClosestIndex(tcMz)` can return -1. The code reads `current.MzCentroid[ind]` straight away and only then tests `ind == -1` inside the MassMatch condition, so the guard comes too late and the read goes out of range. The existing comment admits this ordering. I'll check for -1 first and `continue`, then read cMz, then test only MassMatch. The comment needs rewording to say the check must come before the read.

In the profile accumulation, `LabelAssembly.Interpolate(ref indices, ref intensities)` can probably resize both arrays. The loop after it still runs to `inds[j].Length`, which may no longer match `indices`. I'll bound the loop by `indices.Length`, since that is the array being indexed. Tests should cover a scan where GetClosestIndex returns -1 and confirm it is skipped without an exception. They should also cover a case where interpolation changes the array length and check that every interpolated intensity lands in the profile.